The example level has no background music. Playing it, the only sounds are the crowd applause and the truck engine, so it feels empty. The level should loop a music track for the whole drive, while the engine pitch still responds audibly to the motor over it.

The scene builder sets up the track zones (Slowdown, CameraZone, CameraBrakeZone) and then a Crowd object that carries an AudioSource with an "applause" clip. Nothing in the level plays music. The project already has a Background_Music component, so I don't want to bolt a music source onto an existing object like the crowd or the truck. I'd rather make a separate "Music" GameObject. It gets an AudioSource whose clip is "level music", 120 long and set to loop, and Background_Music goes on it for playback. Building it next to the crowd keeps all the audio setup in one place.

I still need to check whether Background_Music expects the AudioSource to exist before it is added, since it probably grabs the source when it starts. That's why I add the source first. The engine-pitch test should also show Music and assert that "level music" is playing. The pitch values it already checks must stay the same, to prove the music doesn't disturb the engine sound.